In the item opening balance screen, the F4 choice (Register, which asks for a period and then opens the item's ledger) should show the ledger for the item on the highlighted grid row. At present it depends on a separately looked-up item record, not the row itself. The ledger and batch paths need to work from the grid row and be covered by a test.

Right now the F4 key handler calls GetItemDetailsAsClass on the current row's code and stores the result in MyItem before showing the choice panel. When Accept opens the ledger, it takes myItemCode and myItemName from MyItem.Code and MyItem.Billname, but takes myItemPack straight from the grid's "pack" cell. So the ledger mixes two sources, and it also depends on an extra lookup whose result may not match the row. The grid already has code, billname and pack. I'll read all three from DGV.CurrentRow and drop the lookup in the F4 handler. Code and pack go through Val, and billname is joined with String.Empty so that a blank cell becomes "" rather than failing the conversion. MyItem may still be read elsewhere in this form, and that needs a check.

The test should type "D4 OIL 1" into the grid and confirm that the current row is "D4 OIL 1L". Then it presses F4, clicks Register and Accept, and asserts that the ledger is visible with myItemName "D4 OIL 1L". It should also check that F4 then Batch Detail opens Batchform, and that pressing Escape leaves the form enabled again.